The four preset buttons (normal presets 1 and 2, summing presets 1 and 2) each store the result of sending the preset change to the amplifier in a local `I2cApi.ExitStatus` variable that nothing ever reads. This ties the form to that status type and suggests a check that does not exist. The handlers should simply send the change when connected and the preset differs, then update the UI. Behaviour on the device and offline must stay the same.

Each preset handler checks `SerialCom.IsInitialized()` and `DataExchanger.IsPresetTheSame(...)`. If the device is connected and the preset differs, it calls `DataExchanger.SendPresetChange(preset, this)` and stores the result in `sendResult`. Then it calls `SetPresetDefinition4AllControls` and handles the start page. `sendResult` is never used afterwards. The status only pins the form to `I2cApi.ExitStatus`, probably a leftover from an earlier error path. If the return type of `SendPresetChange` is being reworked elsewhere, these four declarations would be the only places in this file that break.

I could act on the result, for example by skipping the UI update when the send fails. But that would change behaviour. Today the UI always switches, and the offline comment says explicitly that only the UI changes when there is no device. I don't want to add a new failure path in a cleanup. So I keep the call as a plain statement and leave the conditions and the order of the calls as they are. Whether `SendPresetChange` logs or reports its own failures still needs a look, because nothing in these handlers does.

The same pattern may exist in other handlers that send to the device, so I should search the project for other unused `ExitStatus` locals. A test should check three cases. When the device is connected and the preset differs, exactly one send happens and the controls move to the new preset. When the preset is already current, nothing is sent. When the device is offline, nothing is sent and the UI still changes. The start-page handling should stay the same as today.